The POS module uses throwaway local names that say nothing about what they hold. The row count behind the bill preview grid is `c`, the validated document is `cl`, and the exchange-bill details written into the save command are `c2`. The same kind of naming turns up in other modules. Anyone reading or changing these routines has to trace each variable back to its assignment to learn what it means. The wanted outcome is descriptive local names in these spots, with no change at all to behaviour, grid layout or the values saved.

The preview routine reads `dtRawDocItems.Rows.Count` into `c`. It adds `c + 1` rows to `dgvPreview` and fills rows 0 through `c - 1` from the table. It then styles row `c` as a 5-pixel band in the grid colour. The preview handler stores `ValidateFormData()` in `cl`, returns if that is null, and otherwise passes it to `SetPreviewData`. In the save loop, `item.ExchangeBillDetails` goes into `c2`, and when it is non-null its fields fill `@iDocNo`, `@iShowDocID`, `@iItemSL`, `@dteDocDate`, `@iPartyLedgerID`, `@vPartyLedgerName` and `@bolInclusiveTax`. None of this is wrong. The problem is only that `c`, `cl` and `c2` say nothing, and `c` is easy to misread as a loop index beside `k`.

I plan to give each one a name that matches the file's existing style. The count becomes `iItemCount`, with the `i` prefix the surrounding fields use. The document becomes `docData`, and the exchange details become `pebd`, which is built from the type's initials. I considered leaving the names alone and adding more comments, but the comments already explain the extra row and the null case, and the names still obscure them. I am also not going to restructure the routines. For example, I could index the separator row with `dgvPreview.Rows.Count - 1`, but that would change more than naming, and this task should stay purely a rename.

The edge cases come down to getting every use. The count appears in the `Rows.Add` argument, the loop bound, and both separator-row lines. If I miss one, the code fails to compile. If I swapped one for the wrong identifier, the extra row would be off by one. I have to keep `c + 1` and the strict `k < iItemCount` bound exactly as they are. The null check on the exchange details must keep its `else` branch, which gives filler values to sale rows and to exchange rows that have no source bill. I also need to check that none of the new names collides with a field or another local in the same scope. That matters for `docData` in the preview handler and `pebd` in the save loop.

The same cleanup belongs in the other modules. In the front desk, a `DataTable` named `dtUserGroups` actually holds rent plans in one method and room categories in another. The message-box centring helper uses `pnt` for a rectangle and `width1`/`height1` for the owner's size. The Restobar profile form uses `exception2`, `builder2`, `column2` and `myLong`. I will rename those in the same pass so the style is consistent, and I expect they all have the same scope-only risk.

No new behaviour needs testing. A clean build shows that every reference was updated. A quick manual check is still worth doing: preview a bill with a few items and confirm the item rows plus the 5-pixel separator in the grid colour. Then save an exchange bill with source details and one without, and confirm the stored parameter values match what was saved before.